The interop wrapper for PlantWaveFunctionCollapse and its nested classes (PlantConstraints, its nested `<>c` class, and `<>c__DisplayClass1_0`) does not build. The static constructors resolve native field and method handles and store them, and the wrapper members use those handles, but the class bodies have no storage for them. The same gap exists in many other wrapper classes across the project. I need these classes to compile again so the wave-function-collapse generator and its rule reading can be called from managed code, without changing how the classes bind to the native runtime.

Each of these partial classes has a static constructor. It first stores the class pointer in Il2CppClassPointerStore, or for nested types resolves it with GetIl2CppNestedType against the outer class's stored pointer, and then looks up native field and method infos. The rest of the class probably reads those results through identifiers such as NativeMethodInfoPtr_TryGenerate_…, NativeFieldInfoPtr_Plant or NativeFieldInfoPtr___9 when it invokes methods or reads fields. I still need to confirm that these identifiers are declared nowhere in the class. If they are not, every static constructor and wrapper member fails to compile, and the whole assembly fails with them.

The cause looks simple: the static fields that hold the looked-up pointers are missing from the type bodies. The fix is to declare them once per class, at the top of the class body. I will make each one a private static readonly System.IntPtr. Readonly fits because each one is written exactly once, in the static constructor, and only read afterwards. Private fits because nothing outside the class should depend on these handles.

I also considered declaring the pointers as locals inside the static constructor, or looking them up lazily in each accessor. Neither works. Locals would not be visible to the wrapper methods that need them. Lazy lookups would repeat native calls on every invocation and would bypass the ordering the existing comments describe: class pointer first, then lookups. Declaring class-level fields changes no runtime behaviour. It only gives the existing assignments somewhere to land. The names have to match the existing references character for character, including the long signature-encoded forms and the triple-underscore forms like NativeFieldInfoPtr___9__7_0. Any mismatch just moves the compile error somewhere else.

Nesting needs care. PlantConstraints, its inner `<>c`, and `__c__DisplayClass1_0` each have their own static constructor and their own handle set. Each set has to be declared in the class that uses it, not in the outer class. Several classes use the same name, for example NativeMethodInfoPtr__ctor_Public_Void_0. Because each is a separate static field per type, there is no clash, but I must not merge them. For the outer class I need the six method handles: TryGenerate, TryReadRules, IsValidPlantType, Search, Propagate and PropagateLeftRequirements. For PlantConstraints I need the seven field handles (Plant, Minimum, Maximum, RowMinimum, RowMaximum, LeftSupport, PositionFilter) and the constructor handle. The DisplayClass needs `required`, its constructor and the TryGenerate lambda. The `<>c` class needs the two cached fields, its constructor and the PlantConstraints constructor lambda.

The same gap shows up in other wrapper files, including DoomCorn, ObsidianSpike and its nested buff classes, the RogueShooting debuff, and CreatePlant. I will apply the same pattern there, declaring in each class exactly the handles that class's static constructor assigns. I should search the project for every NativeMethodInfoPtr_ and NativeFieldInfoPtr_ reference that has no matching declaration, so that I don't fix the classes one compile error at a time.

For verification, the main check is that the project builds cleanly. A small runtime test should also load the game, touch PlantWaveFunctionCollapse and PlantConstraints so their static constructors run, and assert that the stored handles are non-zero. That confirms the names line up with the native metadata lookups. A call to IsValidPlantType, or constructing a PlantConstraints and reading its Plant field, would show that the method and field handles work end to end, including for the nested types that depend on the outer class being initialised first.